The ValueChanged handlers for the numeric up-down controls on this form have generic designer names like NumericUpDown1ValueChanged through NumericUpDown4ValueChanged. These names say nothing about which control they serve, which makes the code hard to read and easy to get wrong. Each handler should be named after the control it handles, with no change in behaviour.

Right now the designer code wires upDownAutoCenterTicks to NumericUpDown2ValueChanged, upDownDurationMain to NumericUpDown1ValueChanged, upDownDurationAlert to NumericUpDown4ValueChanged, and upDownTimeWindow to NumericUpDown3ValueChanged. The controls have descriptive names, but their handlers have the numbered names. The mapping isn't even in numeric order, so matching a handler to a control means looking it up. The comments above the handlers ("When the trade duration changes", "When the auto center tick-radius changes", and so on) are the only clue. Naming each handler as control name plus "ValueChanged" makes the link obvious and matches the designer's own convention.

This is a pure rename, so the designer subscriptions and the method definitions in the code-behind have to change together. Otherwise the build breaks. I need to keep each pairing exactly as it is: main duration to main duration, alert to alert, and not swap the time-window and tick handlers. The method bodies stay untouched. Any other references to the old names, such as other subscriptions or direct calls, still need a search. A quick manual check that each up-down still triggers its sound or update is enough, since behaviour should be identical.